Two card-game rules misbehave. The deck shuffle never draws the last place as a swap target, so the card starting there only moves when it gets its own turn in the loop. Dragging a run from a column checks only the grabbed card against the one right below it, so a run broken further down can still be picked up whole. Both should follow the game's rules.

The shuffle loop in the deck setup swaps `ordercard[i]` with `ordercard[rand]`, where `rand` comes from `UnityEngine.Random.Range(0, 51)`. The integer overload excludes its upper bound, so index 51 is never drawn. The fix is to pass 52 so any of the 52 places can be picked, and to update the comment to match. I am keeping the swap loop as it is and only widening the range. `getCardsAbove` has a related gap. For columns (`holderIdx < 8`) it calls `isTwoCardSuite` on `idx` and `idx + 1` only, then returns everything from `idx` to the end. Any break lower in the column goes unnoticed.

Instead of testing one pair, I walk an index down from `idx` while each card fits on the next. I allow the run only when that walk reaches the last card of the column. The return keeps the same `GetRange` over the same span, so callers need no change. When `idx` is already the last card, the walk stops at once and still counts as complete. The summary comment needs rewording too. Tests should show that index 51 can now be drawn in the shuffle. They should also show that a column with a mismatch two or more cards below the grabbed one no longer yields the full run, while a fully valid run still does.